Many expression functions still fail with error 40 (not available) as soon as a script calls them. This covers the database functions (dbSelect, dbLookup, dbSelectAll, the insert/update forms, dbexecsp with param), the SalesLogix, Sage, MS CRM, HubSpot and GoldMine helpers, fmap lookups, the mime_ functions and sendEmail. Profiles that use any of them cannot run. These functions should behave as documented and report their own errors: no row found, more than one row, a missing map, or a missing connector. Functions that still cannot work should at least give the missing connector's error first.

Right now every one of these handlers is a stub that throws MVException 40 with the function's name, under a note that the bodies are still to be written. So a script stops at the first call whatever its arguments are, and a script that needs a SalesLogix or MS CRM connector it doesn't have gets a generic error instead of the one that names the missing connector. The other expression functions nearby already follow a pattern: popArgs with min/max counts, Func conversions, MVException numbers. I'll write the bodies in that same style.

The database group shares one path. I resolve the connector by name and take its PhysDB. The "p" variants (dbSelectp and the insert/update p forms) fill {0}, {1}… from the extra arguments with single quotes doubled through Utils.chkQuotes. A placeholder with no argument makes String.Format throw FormatException, and I turn that into error 2613 carrying the SQL. dbLookup insists on exactly one row, giving 2610 for none and 2612 for several. dbSelect takes the first column of the first row, falls back to its third argument when there is no row, and otherwise raises 2610. dbSelectp has no default, because every extra argument is a fill value. dbSelectCache stores its result in sessVars, keyed by connector name plus SQL, so it is the same SQL under a different connector that gets a new entry. dbSelectAll joins the first column with a separator that defaults to a comma. param builds a DBEnums.DBParams. dbexecsp rejects any trailing argument that isn't one with 2550, and dbexecspres returns the procedure's return value as a double.

For the CRM helpers I considered writing a lookup per CRM. But msGetUserID, sfGetUserId and the HubSpot owner lookup all reduce to "find a user by id, name or login in the connector's user list". So I fold them into one handler that picks the connector by name, and the registration of msGetUserID has to point at it. The HubSpot entry probably needs the same repointing, and I still need to check that. The set… helpers for SalesLogix, Sage, MS CRM and ACT don't act directly. They return a ProcInst for the writer to apply. slxUserMapOwner and slxUserMapAcnt go through the user map, fall back to the connector's default owner or user id, and raise 2622 or 2624 if there is still nothing.

The rest are small. gmdate formats as yyyyMMdd. gmduration turns minutes into hours:mm:ss using TotalHours, so durations past a day don't wrap. fmap raises 2628 when the named map isn't loaded. mime_parse keeps the parsed message in a static field, and the mime_ accessors raise 2555 if nothing has been parsed. The accessors take no arguments, so the registered signatures for mime_files and mime_hdr must change to match. sendEmail takes to, from, subject, body, an optional cc, and an optional attachment list split on ';', and its registered signature must say so.

Some functions need members of connectors or of the run engine that don't exist yet: the MS lookups, the Salesforce functions, SData, the Sage lookup, GoldMine output, and run state. I keep these raising 40, but for the MS lookups, the Salesforce functions and SData I look up their connector first so a missing connector gives its own error. The one exception is SData, which pops its three arguments before resolving the connector named by the first.

The tests should pin down the connector errors through real expressions: slxGetOwner without SalesLogix gives 2600, msSetOwner without MS CRM gives 2604, and sfGetUserId without Salesforce gives 2606. Where a fake PhysDB is possible, I'd add the 2610/2612 row-count cases and the dbSelect default, plus gmduration beyond 24 hours.